In the routine that estimates a GPS position for a data point that has no fix, the two flags for "no fixed point was found before the index" and "no fixed point was found after the index" are named `prevFixed` and `nextFixed`. The names say the opposite of what the flags mean, so every condition reads backwards and is easy to misjudge or break. The flags should have names that match their meaning, with no change in behaviour.

Right now `prevFixed` starts as true and becomes false only when the backward scan finds a point where `IsGpsStatusFixed()` holds. `nextFixed` works the same way in the forward scan. So a true `prevFixed` means no fixed point exists before the index, which is the reverse of what the name says. The comment above them already explains this inverted sense, and that is a sign the name is the problem. Because of it, the three branches are hard to check. `prevFixed && !nextFixed` takes the next fix's coordinates. `!prevFixed && nextFixed` takes the previous fix's. `!prevFixed && !nextFixed` interpolates between them.

I could flip the meaning so the flags start false and become true when a fix is found. That would mean negating every condition, and a missed negation would quietly change which branch runs. Renaming to `noFixBefore` and `noFixAfter` keeps every initial value, assignment and boolean expression exactly as it is, so the logic stays the same, and the conditions now read correctly: "no fix before and a fix after, so use the next point." I'll update the comment to use the new names.

The case where both flags stay true still leaves `geoCoords` null, and the interpolation call with `numPointsPredecing` is untouched. The change is local, so nothing outside this method needs to change. Existing tests, if any, should still pass without edits. Useful cases to pin down are a fix only before, a fix only after, fixes on both sides, and no fix at all.